Pressing "offline" or "friendmode" on the SelectMode screen in the host leads nowhere. The host only knows the MainMenu and SelectMode scenes, so the betting overlay, the offline board and the game-over screen cannot load, and no offline game can be played or checked. I want those three scenes available with the objects and inspector values the game's scripts expect. Then a two-player friend game, or an offline game set up through the betting panel, can run from the first dice roll to the game-over screen naming the right winner, with no errors.

Right now `Scenes.Register` only hooks up "MainMenu" and "SelectMode". The SelectMode buttons for offline and friend play load "betting" and "offline", and GameManager's game-over path loads "GameOver". None of those scenes exists in the host, so the first step past mode selection fails. The scripts are there, but the objects and the fields they read in Awake/Start are not. The fix is to build those scenes in code the way the others are built, using the same `Obj`, `Add`, `Button`, `Labelled` and `Art(s)` helpers, and register them by the exact names the game asks for.

The betting scene holds both panels. BettingCS gets its PvP and four-player panels, a bet label, the bet amounts and three bet buttons (Classic, Master, Quick). BettingOfflineCS also needs check and no-check sprites, seat icons, and player-count checkboxes. It indexes those checkboxes by player count 2 to 4, so the array has five slots and the low ones stay empty. It also needs four player rows, each with an InputField and an InputPlayer bound to its name label and offline ID. Both panels share one bet-amount table. The loop variable goes into the InputPlayer initializer. `Add` probably runs the initializer right away, which keeps that safe, but I copy the token index into locals for the closures that matter anyway.

The board is the large part. Each of the four routes is 58 squares: the 52 loop squares starting at that seat's offset (0, 39, 26, 13 around a 52-step ring), then six home-lane squares. The lane squares move inward along the radius at the square two before the seat's start. The last lane square has four child slots so finished tokens can stack. Each seat gets a PlayerUI panel with the following:
- a dice button carrying an Animator, a Hand with HandAnim, and a ButtonCS for that seat;
- an emoji bubble;
- name, photo and three rolled-dice images;
- the six dice sprites.

Each seat also gets a Player with four tokens. Every token has a Message child holding Num1..3, each with a ChooseNumber whose parentUid is the token. Tokens also get a MeshRenderer, a HighlightableObject, and a UnitCS with its two textures. GameManager receives the panels, players, routes, MyPlayerID 0 and the dice sprites. I make `Board` take an online flag and return the manager, so an online scene can reuse it later; "offline" registers `Board(false)`. GameOver is a canvas with a GameOverManager wired to winner and coins labels, plus a Home button.

A full game depends on a few things outside this file. GameManager's GUnitsInfo must cover the largest index GetGlobalPos can return, which is 76 for player 3 at local 57, so the array needs 77 buckets. The winner also has to be passed into GameOver explicitly. By the time the screen shows, the turn may have moved on, so MyPlayerID can name the wrong seat.

Tests should cover both entry points. From SelectMode, "friendmode" loads "offline" with only seats 0 and 2 active and the right names on the panels. A scripted play-through, where the player presses dice, taps the flashing token and taps the first die, should reach "GameOver". The named winner should be the seat with all four tokens home, and there should be no host errors. From "offline", the betting scene should load with the online panel hidden, and the player count, names and mode should carry into play. A driver in Program that plays the offline game and logs moves serves both the tests and the demo run.